When a file that is already stored is touched between runs and ends up held for de-duplication alongside a copy of the same content, the online de-dup handler should report both held files, and both should end up in storage with their content intact.

The existing test seeds a.txt, creates a held descriptor only for copy/a.txt with held name "Ha.txt", and expects the handler to report only sCopy as held. It also expects sCopy's storage to read "alpha", the descriptor's .gsxml to be gone, and new.txt to be reported as missed. What it never covers is the seeded file itself coming back as held, which happens when the original is touched between runs and its content still matches. I suspect the handler treats that entry as already in place and drops it, or lets the copy's record shadow it because both share the same held data. I need to confirm which before changing the handler, probably in the path that matches held descriptors against what is already stored.

The fix should keep the two entries separate, so each held source is reported and stored even when their content and held name are the same. In the test I add a held descriptor for sA with the same "Ha.txt" name, placed before the copy's. I sort lstHeld because the handler's order is probably not guaranteed, then assert it equals sA and sCopy and that both storage files read "alpha". The existing checks on the .gsxml removal and the missed new.txt stay as they are.